The routine that loads the phone presets from the presets\mobiles folder is hard to read. It uses throwaway local names such as "b" for the list of device names and "bla" for the ini file being read, and it has a redundant float cast on the diagonal calculation. Rename these locals so they say what they hold, and drop the needless cast. Loading, error handling, ordering and return value must stay exactly as they are. This makes the code easier to maintain without changing any behaviour.

The preset loader gets every *.ini file in presets\mobiles. For each file it builds a FileInfo called "bla", reads it with IniReader, fills a HandyData, and adds it to Settings.MyHandies under the ini "name". It also adds that name to an ArrayList called "b". At the end it sorts the list, reverses it to get descending order, and returns it. The names "b" and "bla" say nothing. The expression (float)(diag / 100f) casts a value that is already a float, because dividing an int by 100f gives a float.

I want a pure rename: "names" for the list and "iniFile" for the FileInfo. I will also reduce the diagonal line to diag / 100f. The result type and value are the same, so 530 still becomes 5.3. I could restructure more, for example switch to List<string> or reuse the name read from the ini instead of calling GetSetting twice. But that would change the return type, which callers probably rely on. So I keep ArrayList and both calls.

The edge cases must stay as they are. A missing folder still throws outside the try. A bad or out-of-range number from Convert.ToInt16 still lands in the catch. A duplicate name still throws on Add before it reaches the list. Related files are getting the same kind of local renames, so this fits that effort. A test should load a folder with valid, malformed and duplicate-name presets. It should assert the descending list of names and the computed diagonals.